Two problems in how the app config is stored and loaded. First, the last-sync server and client times are saved in whatever culture the device has. If the user changes language or region between runs, the saved value may no longer parse on the next start, and startup can throw. These times should read back the same regardless of culture changes.

Second, the bundled default config is applied after the downloaded one, so any key it contains silently overrides what the server sent. The downloaded values should take precedence, and the bundled file should only supply defaults.

Right now the sync callback stores _LastSyncedServerTime and _LastSyncedClientTime with a bare DateTime.ToString(), which uses the current culture. Awake reads them back with a bare DateTime.Parse, which also uses the current culture. A comment in the callback already admits the risk: if the culture changes between runs, the stored string can fail to parse and throw in Awake. The fix is to write both values with CultureInfo.InvariantCulture and parse them the same way in Awake. That makes the format independent of the device setting. I'm keeping the round trip through strings rather than switching to ticks or a round-trip format specifier. It is the smallest change, and both sides simply agree on one culture. The stale comment then needs rewording to say the values are invariant.

One edge case is values saved before this change, in some non-invariant culture. Invariant parsing may reject some of them. I want to check how that first start behaves on devices that were not using a US-like format. The Awake comment also assumes the client key exists whenever the server key does, because both are written together. That assumption still holds, since I keep writing them together.

The config loader applies the persisted file first, if it exists. It then loads the bundled TextAsset and runs TryPopulatingValues on it, so the bundled keys overwrite downloaded ones. The existing comment says this outright. That is backwards: the downloaded config is the one meant to stay in force after a restart. I'll load the bundled JSON into its own variable and apply it before reading the persisted file. The persisted values then overwrite the defaults. List-type sections such as boot prompts are appended rather than replaced, so this order only changes which scalar keys win. With no persisted file, only the bundled values apply, as before. The boot-prompt parse still reads the bundled JSON, so I pass it the bundled variable explicitly instead of relying on appConfigJson happening to hold it. Its return value still overwrites result, so the error log reflects only that parse.

Other date values stored in PlayerPrefs probably have the same culture problem, such as the experiment end dates. Those need a look in their own code and should also use the invariant culture, so stored dates follow one rule across the project.

The tests should cover both fixes. For the config order, the server should send a laddooRevive entry for a key the bundled file probably also sets. After a restart, the downloaded value must be the one in effect, while a key only the bundled file sets keeps its default. For the culture issue, a test should set CurrentCulture to something like de-DE before a restart and restore it in a finally block. The game must then start cleanly and read its saved dates correctly. Any test that writes a date into PlayerPrefs by hand has to use the invariant culture too, matching the production code.